Magic numbers are scattered across the menu and store scripts. Sound effects are played by raw index (0 for the button click, 2 for start game, 4 for panel close). Item counts and array sizes are hard-coded (30 bikinis, 14 swimrings, 4 attributes, module index 2). Each of these values is defined elsewhere, so the literals silently go stale when sounds, items or modules are added or reordered. They should come from the existing global definitions.

In the swimring store select script, every branch (select, buy, rent) calls CSAudioManager.PlaySound(0). That 0 only means "button click" because of where that clip sits in the sound list. If anyone inserts or reorders a sound, the store buttons start playing the wrong clip, and no compiler error points at it. CSGlobalDefineScript already exposes a SOUND enum, so I'll pass (int)CSGlobalDefineScript.SOUND.BUTTON_CLICK here. The cast is needed because PlaySound takes an int. I'm not introducing a separate constant, so the enum stays the single place that maps names to indices. I still need to confirm that BUTTON_CLICK really sits at 0 today, so behaviour is unchanged.

The same pattern appears across the project, so I'll sweep it in one go. The bikini store, reward OK, store button, change module and call sub-panel scripts get the same click sound. Panel close uses PANEL_CLOSE instead of 4, and go-to-play uses STARTGAME instead of 2. The other literals move to their enums too: attribute arrays sized by ATTRIBUTE_TYPE.MAX, the bikini and swimring loops bounded by BIKINI_MAX and SWIMRING_MAX, and the module switch using GAMEPLAY_MODULE. Each enum value should be checked against the old literal. A quick check is to click through the store and panels and confirm that the same sounds play and the same item counts appear.